In the TuningCompleted notification, the request's event args are copied into a local alias that only adds noise. The aim is to drop the alias and use the args object directly, keeping behaviour identical, in line with the same tidy-up of needless temporaries elsewhere in the codebase.

Right now, when TuningCompleted has subscribers, the code assigns requestEventArgs to a local eventArgs. It sets EventId to ChannelEventId.TuningCompleted on that local and passes it to AsyncRaiseEvent. Since RequestCompletedEventArgs is a reference type, the local is only a second name for the same object. That could mislead a reader into thinking a copy is made, though the comment already says the args object is reused. I am not changing that reuse. Here I only remove the alias so the code matches what the comment describes.

I use requestEventArgs directly both for the EventId assignment and in the AsyncRaiseEvent call, and I keep both comments. EnsureNotDisposed and the null check on TuningCompleted stay as they are. Nothing else needs to change. A test should check that TuningCompleted subscribers receive the same args instance with EventId set to TuningCompleted, and that it is raised asynchronously as before.